The row command tests do not check two cases. One is inserting with rows selected top to bottom while the current cell sits on the lower row. The other is undoing a cut. Both need to be pinned down so the row placement and restored contents can't regress unnoticed.

In the insert test, the current cell and the selected rows have so far pointed at the same place. A downward multi-row selection differs, because the current cell ends on the last selected row. Insert could probably use either the current cell or the top of the selection. The wanted behaviour is that the inserted record goes at the top, row 4. So I move the current cell to row 5, select rows 4 and 5, and run 挿入V. Rows 4 to 6 should then read Rec[2], Rec[1], Rec[2]. The existing checks that follow, on RowCount and on the numbering in column 0, still have to hold, so the insert must not add rows.

For cut, the undo test ends with row 3 blank after undoing an edit. One more 元に戻す should bring row 3 back to Rec. Then I select the cell, cut with 切り取りX, and undo. The check is that Sig for row 3 equals Rec again, so undoing a cut restores the whole row and not just part of it.